The TIFF export routine in the production view model names its save dialog variable `saveFileDialog1`, like a designer-generated default. Only one dialog exists there, so the numeric suffix means nothing and makes the code read like leftover scaffolding. The variable should get a plain, descriptive name. Export behaviour must not change: the same title, filter, desktop starting folder, confirm-only export and target file name.

The method opens a MemoryStream and creates a SaveFileDialog held in `saveFileDialog1`. It sets the initial directory to the desktop, the Korean title, the "tif" default extension and a TIFF filter. Only when ShowDialog() returns true does it build an ImageExport and call report.Export with the dialog's FileName. Afterwards it sets the variable to null. The "1" suffix is the default designer naming, and nothing else in this method would collide with a plain `saveFileDialog`. So I am renaming the local and every use of it, and I am not doing wider cleanup.

I could also drop the redundant FileName.ToString(), the pointless null assignment, or the unused MemoryStream. Each of those is a separate behavioural or structural question. Mixing them into a rename makes review harder, so I am leaving them exactly as they are. The variable is local, so nothing outside the method refers to it, and no other file needs to change. This is a pure rename, so there is nothing new for a test to pin down. A build plus a manual export, once confirmed and once cancelled, is enough to check the dialog and the written file behave as before.